Stepping backward into part 3 or part 8 of the rt animation replays the tire-placement sequence from the start, as if the user were seeing it for the first time. The sequence should play once, when the user moves forward into a step. Returning to that step should not restart it. This keeps the animation in sync with the step the user is viewing.

Now, when `part` changes to 3 or 8, the update code sets `onSwitch = true` without checking anything and starts `part3()` or `part8()`. Inside each coroutine, the `onSwitch == onece` branch runs the full sequence: wait 0.8 seconds, then play `FTplaceTire`, and so on. So any arrival at the step replays it, whether the user moved forward or back. To fix this, I set `onSwitch` only when `part > oldPart`. In the coroutine branch, right after clearing `onSwitch`, I record `oldPart = part` so the step counts as reached. I'm gating on `oldPart` instead of adding a new flag because the class already tracks it. The ft and G1 animation classes get the same guard, so all the animations behave the same way.

Edge case: coming back to step 3 from step 8 now gives `part < oldPart`, so `onSwitch` stays whatever it already was. Leaving it untouched is fine, because each coroutine clears it before starting the sequence. I should still check how `oldPart` is initialised. A test should step 3→4→3 and expect no replay, then go forward into 8 and expect it to play.